A touch that begins on empty table space and then slides onto a card and lifts there should do nothing. At present the touch handling assumes a touch always starts on an object, so such a gesture can break input handling or disturb the card. The card should stay in its column and keep its place.

The touch manager sets focusObj when a touch begins over a hit object. In later phases it sends TOUCH_STAY_TRIGGER, TOUCH_UP_TRIGGER and TOUCH_EXIT_TRIGGER to focusObj whenever the raycast hits something. If the touch began on empty space, focusObj is probably null when the finger reaches a card, so the Moved or Ended phase calls SendMessage on nothing. I will check focusObj before sending stay, up and exit. I considered adopting the newly hit card as the focus during Moved, but that would start a drag in the middle of a gesture the player never aimed at a card.

The exit sent to objects that are no longer touched currently passes _hit.point. On a frame where the raycast misses, that value is the empty default the raycast wrote to its out parameter, not a point on any object. I will record the point of each hit and send that instead. The test arranges column 1 with 40 and 18, as in BoardDataTests. It begins a touch at screen point (1, 1), moves onto card 18's screen position and ends there. It then asserts that the column is unchanged and that the card's world position has not moved.